The helper in CMakeTargetItem that decides whether a CMake source file is hidden from the target's tree has a single-letter parameter, so it reads poorly next to the surrounding code. Give it a descriptive name so the logic is easier to follow. Behaviour must stay exactly the same.

IsIgnoredSourceFile takes a ProjectModel2.BuildConfig.CMakeSourceFile called f. It returns false unless f.IsGenerated is set. Otherwise it lower-cases the result of PathUtil2.GetFullPathOrNull on f.File.FileName and returns true when that value equals ".o" or ".obj". With a one-letter name, a reader has to check the signature to know what is being tested. I'm renaming the parameter to sourceFile and updating its two uses: the IsGenerated check and the File.FileName access. I'm not touching the control flow, the null-conditional ToLower, or the comparison strings.

This is a private method and callers pass the argument by position, so no other code needs to change. Probably no new test is needed. Any existing tests of hidden generated objects should pass unchanged. I also notice that the value stored in `extension` comes from GetFullPathOrNull, not from anything that extracts an extension. That is worth a separate look, but I'm keeping this change purely a rename so it can't affect behaviour.